Messages logged through WriteFormat can come out malformed: when a format argument contains '=', it reaches the log unescaped, unlike text written via the non-format path, and confuses whatever parses the key=value log lines. Every '=' in a formatted message, including those from arguments, should be escaped consistently.

Right now WriteFormat passes only the raw format string into ComposeLogMessage, which escapes and wraps it together with the caller's SourceCode property bag, and then hands the composed string plus args to _logger.WriteFormat. Substitution happens after escaping, so anything the args bring in, such as an '=', lands in the final text unescaped. The escaping also runs over the template rather than the finished message.

The fix is to flip the order: call string.Format(format, args) first, compose from the finished text, and send it through _logger.Write with the same loggingLevel. A side benefit is that the composed message no longer goes back through a formatter, so braces that ComposeLogMessage or the property values might add probably can't break a second format pass. A bad format string or too few arguments now throws in our own string.Format call rather than inside the logger. A test should log an argument containing '=' and check that it comes out escaped exactly like a literal '=' in the format string.